The lure-follow code in the bear taming patch stores its BearTaming component in a variable called `bjorn`. That name says nothing about what the variable holds and makes the code harder to follow. It should use a name that says plainly that it is the bear, and the follow behaviour must stay exactly as it is now.

The postfix runs after the AI update, and only if that update returned true and `Live` is not empty. It gets the BearTaming component and returns early if the component is missing, has no `_lure`, or belongs to a character that is already tamed. It also returns if the AI is sleeping or has a consume target. Otherwise it measures the distance to the lure and sets the stop distance to `FollowStop` plus `_bodyRadius`. When the bear is farther than that, it calls MoveTo and runs once the distance exceeds `FollowRunDistance`. The variable `bjorn` is an unclear name in that block. The other files in this cleanup replace names like `persuasive`, `setting`, `bought` and `point2` with descriptive ones, so I rename this one to `bear`.

This is a local rename only. No conditions, numbers or calls change, and no other code refers to the local. The null checks keep their short-circuit order, so the guard still works the same way. There is nothing new to test. It only needs to compile, and the existing follow behaviour should stay as it is.